In the integrator's paging loops over changes and views, the result of GetNext is stored in a variable called `flag`, which tells a reader nothing. The same opaque name turns up in several export methods. Each of them should say plainly that the value means "more rows remain", so the loop exit and the `End` marker are easy to read and check.

GetNext fills tmpRows and returns a bool. The loop runs again while that bool is true, the row count is below pars.RowCount, and Break does not fire. LastInfo.End is then set to its negation. So the value means that more rows can still be fetched, but the name `flag` hides this, and `End = !flag` reads like guesswork. I'll call it `moreRows`. Then `while (moreRows && ...)` and `End = !moreRows` explain themselves. Adding a comment on `flag` would help less than a good name.

This is a pure rename: no condition, bound or assignment changes, so behaviour stays the same. The same pattern exists in the ZadanieZewnSynch export loop and in the single-call export that uses RowFinder.Find. I'll rename it there too, so all three read alike. No new test is needed. The existing tests of LastInfo.End and the loop's exit conditions should still pass, and the build confirms that no stale reference is left.